The quaternary pump's gradient percentages are not kept when a method is saved and reopened. Saving adds them to the pump parameters table in a form that loading does not read back, so the user's percentages come back lost or wrong. They should survive a save and reload.

Right now, after joining pumpData.Percents into one comma-separated string, the code looks up the base output table named ucdata.Name+" Pump-Params" and calls Rows.Add with a one-element array. That adds a second row and puts the string in whatever the table's first column is. The loading side expects the pump parameters as that table's single row and reads the percentages from a "percents" column, so the extra row is never used and the values are lost. I still need to confirm that is exactly how loading reads it.

The fix is to keep a single row: add a "percents" string column to that table and set it on Rows[0]. I am not building a separate table, because only dts is returned. This relies on the base output already holding one row. Columns.Add would also throw if something else had already added "percents", so that needs a check. A test should save a pump with several percentages, reload it, and confirm that the same comma-separated values come back, in the same order.